The disc import window has several faults. A BDMV disc without a BDJ description still gets the BDJ playback handler. The new-folder name ignores the folder name given in the import XML. When an import does not complete, the DCF finder stays initialised. Imported items always have empty in-times. Cover images can land on the wrong item when merged or skipped entries leave gaps. I want each disc played with the right handler, the XML's folder name used when it gives one, the finder released after a failed import, in-times filled, and covers matched to the correct item.

In the BDMV branch, bdType is set to DiscType.BDJava only when BDJXmlParser.IsExist finds a BDJ description. The comment admits that a disc that is not BDJ, or whose parser cannot start, falls back to normal handling. Even so, playDispatcher is unconditionally a BDJPlayDispatcher. That is inconsistent: the disc type says normal, but playback goes through the BDJ path. I'll pick the dispatcher from bdType, BDJPlayDispatcher for BDJava and NormalPlayDispatcher otherwise, and cast to IPlayDispatcher so the conditional has a common type. I also need to update the comment so it no longer describes the old fallback. Keying off bdType is better than re-testing IsExist, because bdType already captures the parser outcome in one place.

The destination-folder handler always fills txtNewFolderName from FolderCreator.BuildFolderName on the chosen path. When the importer runs from an import XML that names a folder, that name is thrown away. I'll prefer ImportXmlParser.Parser.FolderName when the parser exists and the name is non-empty, and keep BuildFolderName as the fallback. The null check on Parser matters because the code elsewhere already branches on the parser being null. An empty string has to count as "not given" as well, so the box never ends up blank. The free-space bar update stays as it is.

In the branch where the import did not complete, the code restarts deviceDetectTimer and re-attaches the observer, but it never releases the DCF finder. The success path probably does release it. Without that call, a later import probably starts against a finder that is still initialised. I'll call dcf.UnInitDCFFinder() at the top of that branch, before the timer restarts, so no new detection runs while the finder still holds state. It's worth checking that UnInitDCFFinder tolerates being called when initialisation never fully happened.

Two smaller data problems sit in the item-building code. First, image.InTimes is assigned from inTimesStr, which the comment says is only filled on the BDJ branch, so here it is always null. The worker already fetches the in-time offset for the item into m_strTimes, so that is the value to use. Second, m_FileNameList.Clear() runs without a lock. The list is probably filled from a worker thread, so I'll take a lock on the list itself around the clear. The other places that touch it still need a look, to confirm they lock on the same object.

cllUpdateVideoImage treats iProgress as a position in imageItems1, but iProgress is a device index. Merged or skipped items leave gaps, so indexing directly either updates the wrong item or throws. The surrounding catch swallows that exception silently. I'll walk imageItems1 and set Images on every item whose CurrentIndex equals iProgress. A linear scan is fine at these list sizes, and it avoids keeping a separate index map in sync. Covering every match rather than stopping at the first is harmless if indices are unique. I'll update the summary comment to describe the new matching.

Tests should check several things. A BDMV disc with no BDJ description should get the normal dispatcher, and one with a description should get the BDJ dispatcher. An import XML with a folder name should fill the name box, while a missing or empty name should fall back to the built name. After an incomplete import the finder should be uninitialised. An imported item should carry the worker's in-time. A cover update for a device index after a gap should land on the item with that CurrentIndex and no other.